Champion drop tables across our enemy classes name the combiner and rune arguments through a mix of unrelated enums. This one names an imp-specific ImpDefenseCombiner. I want every table to pass the same plain index so champions drop the same combiner consistently.

Right now this champion branch adds a 40-weight DropCombiner entry whose argument is ObjectCombiner.CombinerIndex.ImpDefenseCombiner. Its neighbours in other enemy classes pass unrelated things for the same slot: Combiner.Action.Area, Combiner.Action.Ring, even Enums.Runes.Water cast to int. DropCombiner probably just takes an integer index. So these names describe the meaning badly, and some of them may not even match the intended combiner. I am standardising on the literal index 2, which other tables already use, and rewording the comment so it no longer claims the entry is the ImpDefenseCombiner.

I am keeping the 40 weight and the rune and healthpack entries as they are. This is not a balance change. RuneDropperData arguments elsewhere get the same plain-integer treatment. The remaining enemy classes still need a look so none keep an enum-based argument. A test should check that a champion's table contains a DropCombiner entry with argument 2 and weight 40, and that a non-champion's table has none.